Shots fired in a level play the sound and fly a bullet, but they never reach what the crosshair was on, so enemies cannot be hit. When a level ends, the results screen does not get the time the level took. The bomber's delay before it stands up again is also set with a type that probably does not match its field. Shooting should land, and the finish screen should show the real time.

When the fire branch runs, it points a bullet clone at the target and tweens it to `this.destination`, calling `DestroyBullet` at the end. It then plays `sound_Shoot`. Nothing passes the raycast result on, so the hit is thrown away. I mean to call `SendCollisionDetails(this.hit, this.ray)` right after the sound. That uses the same `hit` and `ray` that produced the destination, so damage goes to what was actually aimed at. I could apply the hit from `DestroyBullet` when the tween ends instead, but that delays damage by the travel time, and the target may have moved by then. I still need to check that `SendCollisionDetails` copes with a ray that hit no enemy.

At level end, `timeTaken` is whole elapsed seconds, because `startTime` was stored as whole seconds. `Monitor.timeTaken` is kept in hundredths of a second and is never set from here, so I set it to `timeTaken * 100`. The hundredths digits will always be zero, which is acceptable for now. For the bomber, I assign `Random.Range(10, 20)` to `timeBetweenStand` with no float cast, since the field is probably an int. Tests should check three things. Aiming at an enemy and firing must damage or kill it. After the level ends, `Monitor.timeTaken` must equal 100 times the elapsed whole seconds. The host must log no errors.